Assigning a list editor to this control's ListEditor property currently fails with an exception, even when the editor does expose a DataSource. It also pops a message box showing the data source value. Binding should succeed against the editor's real DataSource, with no dialog appearing to users.

The ListEditor setter uses reflection to find a property on the assigned object, then throws if that lookup returns null. Right now it looks up "DataSource2" of type object. Editors expose "DataSource", so the lookup probably returns null for every real editor, and the setter throws the "cannot bind to an object with no DataSource property" exception. That message already names DataSource, which suggests "DataSource2" is a leftover from testing. When the lookup does succeed, the setter shows an XtraMessageBox with the value, which blocks the UI and clearly isn't meant for users.

The fix is to look up "DataSource" and turn the dialog into a System.Diagnostics.Debug.WriteLine call, so the trace stays available in debug output without interrupting anyone. The BindingContext lookup after it stays as it is. A test should check that an object with a DataSource property binds without throwing and that DataSource is picked up. It should also check that an object without one still throws.